When I copy or paste the live TopMod object in Rhino, the duplicate keeps the link tag and gets treated as the live link. Editing the copy pushes its geometry to TopMod, and importing it gets skipped as "already in TopMod". Only the real linked object should count as live. A copy should behave like any other object.

Right now IsLive matches an object by _liveId or by the user-string tag TagKey == "1". The tag fallback exists to recover the link after a save/reload, when the object id may have changed. But Rhino copies attributes on copy or paste, so every duplicate also passes IsLive. The replace handler checks `!samePair && !IsLive(...)`, so a Replace on a copy goes on to sync its geometry. The import command checks the tag directly, so it skips copies too. I'll keep the tag fallback only while no Guid is held (_liveId == Guid.Empty), which still covers reload recovery. I'm also dropping IsLive from the replace guard, so only the same-pair replace gets through. Dropping the tag entirely would lose the reload recovery.

The import check has to compare Ids against Sync.FindLive(doc) rather than reading the tag. That is probably fine, assuming FindLive resolves through the same logic. Tests should cover two cases. First, replacing a tagged copy leaves the scripts count unchanged and LiveId unchanged. Second, importing a tagged copy actually sends its geometry, so the pulled mesh has 8 vertices.